When a level is won and the finish-level window opens, its reward strip starts at its leftmost position, but the left scroll arrow still looks live. At the start of the strip that arrow should be disabled and visibly dimmed, so players don't tap a control that does nothing. Tests should guard this.

The test cheats a level win, waits for FinishLevelWindow to appear, runs one frame, and then casts the window's view to FinishLevelView and calls nextPressed(). At no point does it check the state of the reward strip's scroll arrows. So a regression where the left arrow stays enabled or at full opacity when the strip opens would go unnoticed. The change is only to this test. I'm assuming FinishLevelView already exposes RewardScrollLeftBtn with its enabled flag and its image colour. I should still confirm that, and confirm the arrow state gets settled by the frame the test already runs.

I'll fetch the view once into a local variable and reuse it for nextPressed(), rather than casting twice. Right after that frame I'll assert that RewardScrollLeftBtn.enabled is false and that its image alpha is exactly 0.5f. Pinning both matters because the button could be disabled without being dimmed, and dimmed without being disabled. The flow after that stays the same: the test still waits for the window to close and for startLevel to reach 11.